The update-check code in the demo has small redundancies that make it harder to read. It calls ToString() on values that are already strings, declares a variable and assigns it on the next line, keeps a line counter nobody reads, and uses a verbose type test when closing a failed web response. The code should read cleanly while keeping the same behavior.

The download helper fills returnresult from an HTTP response. On failure it sets returnresult.message from ex.Message.ToString(), but Message is already a string, so the call adds nothing. In the reading path, Stream stream is declared and then assigned on the next line. A local count is incremented for each line added to returnresult.updatelinks and never read. The catch block closes an attached response with an is-check followed by two casts. None of this is a bug. It is noise, and the same patterns show up in the sibling form code: temporaries holding CompareTo results that are compared once, a FileVersion.ToString(), and a stray double semicolon.

I will keep everything observable unchanged. Dropping ToString() gives the same text. I merge the declaration with the assignment and delete the unused counter. I replace the type check with (ex as WebException)?.Response?.Close(), which closes exactly when the old condition did and does nothing for non-web exceptions or a null Response. The retry logic and the status values stay as they are. A test should confirm that updatelinks still gets every line in order, that the error message on failure matches the exception message, and that a WebException with a null Response does not throw in the catch.